When the map is panned quickly, the requests for map zones overlap. If an older request finishes after a newer one has started, the newer request can no longer be cancelled by the next pan and may run on after it is out of date. The timeout sources behind these requests are also never released. Each map move should cancel the fetch still running, whatever order earlier ones finish in.

Today the zone fetch cancels whatever `_src` holds. Unless the caller passes a token, it stores a fresh ten-second `CancellationTokenSource` in that shared field and awaits `SearchForMapAsync`, then sets `_src` to null after the await. That clear runs whenever the await succeeds, even if a newer call has already put its own source in the field. So an older call that returns late wipes out the newer call's source, and the next pan has nothing to cancel. Because the clear only runs on success, a cancelled or failed request leaves its source in the field. No source is ever disposed.

I will hold the source in a local under `using`, so it is disposed when the call ends. It is still published to `_src` only when no caller token is given. Moving the clear into a `finally` runs it on success, failure and cancellation alike. The clear is guarded by `_src == src`, so a call only removes its own source and never a newer one. When the caller supplies a token, the local is null and the field is left alone unless it is already null. The same stale-clear pattern in the view model's hub-detail load is being guarded the same way. A test should show that a late-finishing earlier fetch leaves the newer fetch's source in place, and that the next call still cancels it.